Many methods in the resource editor compute a value, store it in a throwaway local, and then return that local on the next line. Examples are getChangeAlerter, the createMenuCommandAdapter and createPopupCommandAdapter overloads, the getShortcut, getMenuText and newCommand overrides in the nested adapter classes, and the method that builds the PopupMenu. The pattern adds noise, hides the intent of short methods, and makes reviews harder. I want these methods to return their expression directly. The cleanup should cover the other editor files where the same habit appears, and no behaviour should change.

Today each of these methods does the same two steps. It assigns a result to a local such as alerter, commandAdapter, shortcut, contextText, menuCommand or result, and then returns that local. No local is read again, changed, logged or passed anywhere. Each one exists only to hold the value for the return. The cause is mechanical: the locals carry nothing. Some shadow fields. The local shortcut inside getShortcut hides this.shortcut, so a reader has to check which one is returned.

The fix is to return the expression directly. In a few places the declared type of the local was wider than the expression, as when a MenuCommandAdapter local holds a new CommandAdapter or a new PopupCommandAdapter. Returning the new object directly still works, because each method's declared return type does the same widening. So the callers see the same static type. I could instead keep the locals and give them better names. That is the right choice where a value is used more than once, as with the match index in the whole-word search, where I rename num and the flag variables. It is the wrong choice here, where each value is used exactly once.

Edge cases are minor. getShortcut in the popup adapter returns the constant 0 directly, and the other getShortcut returns this.shortcut, which keeps the field reference explicit. Evaluation order does not change, because each method evaluates one expression and returns it. Calls like enclosingInstance.getCommandMap().getCommand(...) run exactly once, as before. The same applies in the sibling files: boolean results such as n != 0, the ToString results of the string builders, MemberwiseClone, GetHashCode, and the static command factory methods.

No existing test should need changes, since behaviour is identical. If I pin anything down, it should be that the factories still return adapters of the concrete CommandAdapter or PopupCommandAdapter type. Sub-adapters should still be passed through, getShortcut should still report the stored shortcut or 0, and the popup menu should still be built from the wrapped submenus. The real check is that the project compiles and the existing tests still pass.